The connection settings class in BrireTo.SDK.LorvaDex.Core keeps its password, IP address and port in backing fields named brj, brk and brl. Those names say nothing about what they hold. That makes the class hard to read and maintain, and easy to get wrong. The fields should have names that match the properties they back.

Each property setter writes straight into a private field. The password setter writes to brj, the IP address setter to brk, and the port setter to brl. The names are unclear, so a reader has to trace every setter to learn which field holds what. Mixing up brk and brj by mistake would be easy. I'm renaming them to _password, _ipAddress and _port, with the underscore prefix used for private fields. I'm only renaming; behaviour stays exactly the same. The setters keep their NoInlining attribute and still assign the value as before. The port setter still does no range check, and its existing comment about accepting any int stays as it is.

Any other reads of these fields elsewhere in the class need renaming too, including any getters, so I need to look through the whole class. The fields are private, so nothing outside the class should break. Reflection or serialization that looks fields up by name would be affected, though, and that probably needs a quick search. A test only needs to confirm that values set through the properties are still stored and read back correctly.